The article forms (frmArticulos, frmArticulosSinInv, frmNuevoArticulo and the dialogs they open) expect a set of shared data helpers in the shared Conexiones module that are not there today. They need a units-of-measure combo, a sales-units combo and a warehouse-locations combo. They need existence counts for divisions, departments, families and brands, and the next article code for stock and non-stock articles. They need to count an article's sales movements so it is not deleted while in use, quick inserts for a new family or brand, and a lookup of a ledger account's name. Without these the forms cannot load their combos, validate input or save.

The shared Conexiones module already has combo loaders built on LlenaComboArticulos and TablaArticulos, with a Todos flag that puts a 0/TODOS entry first. It has no helpers for units of measure, warehouse locations, existence checks, next codes, quick inserts or account names. The article forms and the quick dialogs (frmNuevaDivision calls ExisteDivisiones, frmNuevoDepartamento calls ExisteDeptos) depend on those names. I'll add them here so every caller shares one implementation and doesn't repeat SQL.

For the combos I'll follow the existing pattern. CargaUnidadMedida reads c_ClaveUnidad and Unidad from alm.UnidadesMedida ordered by Unidad. pubCargaUnidadesVenta just forwards to it, because frmNuevoArticulo stores the unit text rather than a separate list. Locations live in the articles' Arancel column, and alm.UbicacionesAlmacen has only a Ubicacion column. So I'll select it twice, as both value and display name, to fit LlenaComboArticulos' two-column shape.

The existence checks all share the same form: a COUNT(*) with parameters. I'll write one private CuentaArticulos that takes the SQL and alternating name/value pairs, runs ExecuteScalar on Glb_cnnServer() and returns an Integer. Callers pass Object, sometimes a combo's SelectedValue, which can be Nothing, so each check uses If(x, "") before trimming. ExisteMarca is the odd one. Callers sometimes hand it a brand name and sometimes an id, so it matches either Marca or Id_Marca. When the text isn't numeric I pass -1 as the id so it can't match a real brand. Parameters rather than concatenation keep quotes in names from breaking the query.

The next-code functions take a SqlTransaction argument, which may be Nothing. When one is given I run on its connection and enlist in it, so MAX+1 and the insert happen under the same transaction. When it's Nothing I fall back to Glb_cnnServer(). COALESCE covers an empty table, so the first code is 1. The non-stock version is scoped by Id_Empresa using Glb_Id_Empresa. Deletion is guarded by NumMovtosArticulo, which counts the article's facturasdet rows. ArticuloSePuedeEliminar returns that count, and the name reads backwards: nonzero means the article may not be deleted. I'll say so in its summary so callers don't invert it.

InsertaFamilia builds the key as "DIV-DEP-CODE", as frmAbcFamilias does, so families created from the quick path look like the ones from the maintenance form. It stamps Fum and IdUsuario from Glb_Usuario, shows a message and returns False on failure. InsertaMarca maps the kind of item (HERRAMIENTA, MAQUINARIA, VEHICULOS, EQCOMPUTO, MOBILIARIO, default ARTICULOS) to its Ver_ column. The column name comes only from that fixed Select Case, never from user text, and the row is set active. Marcas uses Id_Usuario with Glb_Id_Usuario while Familias uses IdUsuario with Glb_Usuario. That mismatch is probably the existing schema, and the callers still need a look to confirm it. TraeNomCuentaCtb returns "" for a missing or null name so labels don't show "Nothing".

To test, I'll check several things. ExisteMarca finds a brand both by name and by numeric id. SiguienteArticulo returns 1 on an empty table and sees uncommitted rows inside a passed transaction. ArticuloSePuedeEliminar is nonzero for an article with invoice lines. A family inserted under division A and department B gets the key "A-B-code". InsertaMarca with an unknown type sets Ver_Articulos.